Winning a fight gives the player nothing. No zeni is earned, so the new fighter shop cannot be used, and beating a fighter the player has not unlocked does not unlock it. Wins should pay zeni once per result: every normal or versus win, and a survival run only when it ends. The amount should show on the win panel. A normal win over a locked opponent should unlock and save that fighter, and the menu should open by introducing it rather than leading straight into the next fight.

Today `PlayerWin` in `GameManager` has an empty body, so a knockout only switches states and shows the win panel. `OnSceneLoaded` always opens `defaultViewIndex` on the main scene. Nothing records what the fight earned. I am adding `zenieReward` so the result screen can read the payout. I am also adding `isUnlockNewFighter`, so the next main-scene load can open `UnlockFighterView` first and clear the flag so that it fires once.

Paying has to follow the mode. Normal and versus pay on every win. Survival pays only when `CheckEndSurvivalMode` says the run is over, otherwise each round would pay. A survival run that ends in a loss never reaches `PlayerWin`, so I am splitting the payout into a public `PayZenieReward`. The battle GUI can then call it when the player leaves the lose panel by replay or menu. `zenieReward` is reset to 0 at the start of each win so the panel never shows a stale amount. The unlock applies only to NORMAL mode and only when `IsUnlockCharacter` is false. The save is written right away, so the unlock survives even if the player quits on the result screen.

The GUI has to change as well. It should show `rewardText`. The next button should be hidden after an unlock, and it should also be hidden when `CheckEndSurvivalMode` reports no opponent left, which now applies to normal fights too. The tests should pin down several things. The saved zeni should equal `GetZenieReward` after one win, and accumulate over five wins. The next button should disappear after the last opponent. Beating a locked fighter should save it as unlocked, hide the next button, and open `UnlockFighterView` from the win menu.